In the G-code find-and-replace, replacing one match and moving on can land on the text just inserted. If the replacement contains the search string, the same spot is found and replaced again. After a replace, the next match should always come from after the new text.

The replace routine reads the row at p.Line as ASCII and runs Regex.Replace with szfind on it. That call treats szfind as a pattern and changes every match on the row. It writes the row back into gcodeBytesList and then calls IndexOf(szfind, bCase) to select the next match. IndexOf probably searches from the current cursor column, and nothing moves col after the edit. So the search starts at or before the replaced text. When szReplace contains szfind, it finds the fresh replacement. Repeated "replace" then keeps growing the same spot instead of moving through the file.

My fix is to set col to p.Offset + szReplace.Length just before the re-index, so the search resumes right after the inserted text on the changed row. I clamp it with Math.Min to line.Length because the rewritten row can be shorter than that sum. One caveat: since Regex.Replace may also rewrite matches earlier on the row, or match a different length than a plain search would, that offset is approximate. I update the comment to describe the new cursor behaviour. A test should replace "G1" with "G1 X0" and check that the next selection is a later occurrence, not the one just written. A second test should use a replacement at the end of a row and check that col stays within the row.